Three gaps in the game loop. Asking the game to show an interstitial ad does nothing, so no ad ever appears. When the car takes a hit, three seconds come off the clock with no sign to the player, so the time drop feels like a bug. The stop stage that marks the tow truck's own bay is identified one way in the main game script and another way in the parking-percent logic. It should be one clearly named tow-truck type everywhere, so mission filtering and tow-target selection agree. Levels must still find their tow bay as before.

Right now `ShowInterstitialAd` in GameMain has an empty body, so every caller silently gets nothing. The fix is to have it ask the SDK manager to instantiate the interstitial. The level setup runs `GameData.Reset()` after the time values are set. Then it collects every `StopStage` and picks the first `ConnectParkingPlace` stage as `towTargetParkingStages`, removing it from the mission list. Later it measures the other stages against that tow target, and when looking for the nearest connect point it filters on the same type.

The stage type is the real source of confusion. GameMain compares against the nested `StopStage.ParkingStopStageType.ConnectParkingPlace`. `ParkingPercentState` filters on `EStopStageType.Key`. I want both to use a single standalone enum with a `TowTruck` value. That name says what the stage is, and it lets the new task-arrow bar and the percent logic share the type without reaching into `StopStage`. I am only swapping the enum reference in the three GameMain checks and updating the comments. I leave the control flow alone. That includes the nearest-connect condition, whose two halves overlap oddly; it deserves its own look rather than a quiet rewrite here.

Renaming an enum in Unity carries a risk: stored scene and prefab values are integers. If `TowTruck` does not land on the same number the old `ConnectParkingPlace` had, every level's tow bay would be misread. That matters because `towTargetParkingStages` is used without a null check, so a level with no tow-truck stage breaks. I still need to check `StopStage`'s field declaration and the enum ordering against the existing scenes.

For the time penalty, `DongtaiBody` will show a time-reduce indicator whenever it subtracts three seconds. The indicator's resources have to exist first, so I initialise them in level setup right after `GameData.Reset()`, before any collision can fire. A test should check three things. A level with one tow-truck stage picks it as the tow target and drops it from the mission list. The close-stage distance check still runs against every non-tow stage. A hit both lowers `gameTime` by three and triggers the indicator without a missing-resource error. I'd also confirm that calling `ShowInterstitialAd` reaches the SDK.